The client does not handle several shop and mall replies from the server. It ignores how many times each shop item has been bought, it does not know the contents of the player's own stall (listing, refresh, items taken back, sale proceeds collected), and it never sees whether a purchase from another player's stall succeeded or what that stall item now looks like. As a result the shop and mall windows show stale data, purchase limits cannot be enforced, and the player gets no feedback after buying. These server messages need to be read and passed on to the mall and shop logic.

This file already holds the server-to-client ack classes for the shop and mall area, such as `MallQueryAck` and `TipsQueryAck`. Each one derives from `Message.SCNetMsgBaseAck`, sets its tag in the constructor with `SetTag`, and parses its fields in `OnDeserialize` from a `string[]` split on ':'. The server also sends sShopBuyCount, sMallSale, sMallSelf, sMallGet and sMallBuy, and the client has no type for any of them. Those messages therefore go nowhere, and `MallManager` never learns about the player's own stall or the outcome of a purchase.

I will add one ack per tag and follow the existing pattern closely. `ShopBuyCountAck` holds a `configid` (a ShopItemData id) and a `count`. `MallGetAck` holds only the `mallid` of the stall slot that has been emptied, whether by taking the item back or by collecting the proceeds. Both are simple field parses.

The stall item format is where things can go wrong. sMallSale carries twelve colon-separated fields. sMallSelf carries the same twelve fields for every entry, separated by commas within an entry and by semicolons between entries, and sends "0" when the stall is empty. The field order should live in one place, so I will make a static `ParseSaleData(string[])` on `MallSaleAck` that fills a `SeverMallSaleData`, and have `MallSelfAck.GetSaleDataList` call it for each semicolon-separated entry after splitting on commas. Writing the parsing twice would leave two copies that can drift apart when the server adds a field. `mallid`, `id` and `overtime` are longs and the rest are ints, following the data type. `MallSelfAck` stores the raw `info` string and parses it only when asked, as the other string-carrying acks do. It returns an empty list for null, empty or "0", and splits with `RemoveEmptyEntries` so that a trailing semicolon does not produce a bad entry. I will use the `WinUtils` split-char arrays rather than allocate new ones.

For sMallBuy, `result` is a `MallBuyType` code and `info` is one item in the same format as an sMallQuery entry, or "0". Instead of writing another parser I will reuse `MallQueryAck.ParseServerMallItemDataList` and take the first element, returning null if there is none. I still need to check that this helper is public and static and that it handles "0" by returning an empty list, because my null fallback depends on that. The file will need `System.Collections.Generic` and `System` for `List` and `StringSplitOptions`, so I have to check the using directives at the top.

In MsgManager the new acks are registered next to `MallQueryAck` and `MallSameAck`. sMallSale goes to `MallManager.UpdateMallSale`, sMallSelf to `SetMallSaleList`, and sMallGet to `OnGetMallItem`. The ShopBuyCount and MallBuy acks also need registrations and the matching manager methods. Those methods and the class names in `SeverMallSaleData` must exist with the names the handlers use.

A test should feed a twelve-field sMallSale line and check that every field lands in the right property, with longs kept intact. It should also check that an sMallSelf with two entries yields two records with the same field mapping, that "0" yields an empty list, and that sMallBuy with "0" returns null while a real entry parses the same way an sMallQuery item does.